The class that holds a partner's data has an opaque name, neoTallaZa, which matches nothing else in the neoXPartner namespace. Other classes follow the neoX… pattern, such as neoXPrinterData. Rename it so readers can tell what it holds, with no change in behaviour.

Today the partner data container is declared as public class neoTallaZa. Several places use it by that name: the partnerData field and its reinitialisation, and the ReadPartnerSpecialData and WritePartnerSpecialData methods. The write path stores the result of partnerSpecialData.WriteNeoXPartnerSpecialData(et) into partnerData.data. The name is unclear and does not match its siblings, neoXPrinterData, neoXFontManager and neoXImageManager. I'll rename the class to neoXPartnerData, which fits that scheme. Adding a subclass or an alias would leave both names in use, so a rename is the better fix.

This is only a type rename. Members such as data and the 64-byte header logic stay as they are. Every reference has to move in the same step, or the build breaks. That means the class declaration, the field and its re-creation, and both method signatures, and probably a project-wide search for any other use of neoTallaZa. If the type name ends up in serialized output or is looked up by reflection, stored data could be affected, so that needs a look. A test should check that partner data written and then read back gives the same data bytes as before.